The project-template code no longer lines up with the reworked ProjectComponent and FolderCleanupMode enums in the shared project library. It still uses values that have been renamed or merged. It needs to build again against the current library. Creating a template, and saving a template project from the controller, must keep producing a complete, loadable project.

Right now the template code loads and saves the project file with ProjectComponent.Application. When it builds a temporary template folder, it calls SaveProjectAs with FolderCleanupMode.NewFilesKeepGUIDs. When a programFilter is given, it reads the result back through projectManager.ReadProject with ProjectComponent.Application. The library's enums have been reshaped. Across the codebase the old values are collapsing onto fewer new ones: Application and READ_CONTENTS both become All, while NewFilesKeepGUIDs and DeleteTempAndLocked both become Minimal. So this is probably a consolidation of options, not a pure rename. I'll map each call site to the nearest new value and not invent a local substitute.

Two points still need a look. First, Minimal has to preserve item GUIDs the way NewFilesKeepGUIDs did, or templates may lose identity across copies. Second, All may load and save more than Application did. That should be harmless for a full template, but I should confirm it doesn't pull in controller-specific data unexpectedly. The sibling template call sites (CreateProject, the template dialog, SaveContentToFile) need the same migration. A test should create a template with and without programFilter, reload it, and check that items, content and GUIDs survive the round trip.